The Player class is hard to read because many local variables have meaningless names such as num, num2, flag, count, count2, item, zero and fix. This shows up in the position-setter priority logic, in the controller priority comparison, in the gamepad lookup, in the WASD input vector and in the joystick angle table setup. Anyone changing these areas first has to work out what each variable holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, because these paths drive networked, deterministic movement and input.

The Player code currently works, but its locals say nothing about their roles. In the position-setting path, `num` holds the result of `comparePriority(controller, positionSetterThisFrame)`. `num2` records whether `positionSetterLastFrame == controller`. Inside `comparePriority`, `num` and `flag` are the validity checks for `a` and `b`, meaning non-null and not `IsDestroyed`. `count` and `count2` are the ability counts whose difference is returned. The same pattern appears in the gamepad loop (`item`), in the mouse-mode WASD accumulator (`zero`, which is confusing because it stops being zero once a key adds to it), and in the joystick table loop (`num`, `fix`).

So the need is readability alone. I'll give each local a name that describes its role: `priorityDiff`, `wasSetterLastFrame`, `aIsValid`/`bIsValid`, `aCount`/`bCount`, `gamepad`, `wasdVector`, and `step`/`angle`. I'm choosing pure renames and not also simplifying the odd conditions. For example, `priorityDiff <= 0 && priorityDiff != 0` is just `priorityDiff < 0`. In `comparePriority`, the `&& aIsValid` in the second check is redundant after the early return. In the WASD branch, the check that returns `Vec2.zero` when both components are zero returns a value equal to the vector itself. Tidying these is tempting, but this is fixed-point, deterministic gameplay code, and the goal is an obviously behaviour-neutral change. Logic edits belong in a separate review.

For edge cases, every rename is scoped to its method or loop body. I only need to confirm that no new name collides with a field or property in Player. `angle`, `step`, `gamepad` and `wasdVector` probably don't exist as members, but I'll check. A collision with a field would silently shadow it, so that matters. The comment above the priority check still reads correctly with the new name. The fixed-point expressions, `Fix.PiTimes2 * ((Fix)step / 255f)` and the `Fix.One` increments, keep their exact form and operand types, so numeric results are unchanged.

Nothing outside these methods needs updating, since none of these names are visible beyond their scopes. No other file changes.

A test should pin down existing behaviour, not the new names. `comparePriority` should return -1 when `a` is null or destroyed, and 1 when only `b` is invalid. When both are valid, it should return `a.abilities.Count - b.abilities.Count`. Position setting should ignore a lower-priority controller. It should accept a higher-priority one. On a tie, it should accept only the controller that set the position last frame. The WASD vector should return the summed key directions. The joystick table should keep index 0 as zero and use evenly stepped angles for the remaining entries. Running these before and after the renames confirms nothing has moved.